When the background update check finishes after the app has already exited, marshalling its result back onto the UI throws on a background thread. A late check should simply be dropped, the same way text grabbing drops late callbacks, so that closing the app mid-check stays quiet.

Today the update check runs Fetch(feed) on a background thread named "Valroria update check". It catches any fetch error into a string, then calls app.Invoke with a lambda. That lambda records the result and reports "Couldn't check for updates", "… is available." or "You have the latest version". If the app has exited by the time the fetch returns, the Invoke itself probably throws because the target is disposed or its handle is gone. Nothing catches that on the thread, so an unhandled exception can surface after shutdown, which is likely to happen in tests that exit the app quickly.

I'll keep the lambda's body unchanged but store it in an Action and wrap the Invoke in an empty try/catch. That drops the callback, matching the comment about TextGrab. Checking first whether the app is gone would still race with shutdown, so I'll catch instead. A test should exit the app while a slow fetch is pending and assert that no exception escapes.